In the text box's word-at-cursor logic, an apostrophe is counted as if it were a double quote. A name such as O'Brien, or an apostrophe elsewhere in the line, makes the code think the cursor is inside a quoted name, so it picks the wrong word boundaries. Only double quotes should mark quoted names.

The code counts quote characters to the left of SelectionStart and again from SelectionStart to the end of Text. An odd count means the cursor is inside a quoted name. The word then ends at '"' rather than at a space, through beforequote and afterquote. Both loops count '\'' as well as '"'. The delimiters they pick are only ever ' ' or '"', though. So a single apostrophe flips the parity, and the boundary search then looks for a double quote that isn't there, or stops at the wrong one.

The fix is to drop the apostrophe from both counting loops so the parity matches the delimiter actually used. I'll also update the comment to say "double quotes". I don't want to treat '\'' as a delimiter in its own right, because apostrophes show up inside ordinary words. Tests should cover a cursor in an unquoted word after O'Brien, a cursor inside "two words" that also contains an apostrophe, and plain quoted names, which should behave as before.